The test helper that seeds saved pack progress only marks the finished levels and leaves the following level at zero. Real saves also open the next level after the finished ones. Seeded progress should match that, so tests see the same unlocked level a real player would.

Right now SaveProgress fills a 100-byte array with the given value for the first `levels` entries, leaves the rest at zero, and stores it under "LevelPackLevels_" plus the pack number. When a player really finishes level n, the level after it is stored as 1, meaning open with no stars. The seeded state therefore differs from anything the game would write. A test that seeds 59 finished levels and then plays level 60 needs level 60 to be open. The account test that checks the synced "LevelPack_1" string also has to expect a '1' right after the run of '4's and 29 zeros, not 30.

The fix is to set bytes[levels] to 1. This puts the next-level marker into the helper itself, so no caller has to add it. One limit: levels must stay below 100, or the index falls outside the array. Every current caller passes a smaller count, so that is acceptable. The doc comment should also say that the next level is open.